The level controller counts empty map cells with its own nested loop, while the map separately scans for free cells when it picks a random one. The two rules for what counts as "empty" can drift apart. The count should come from the map's definition of an empty cell.

Today `NumberOfAvailablePositionOnMap` walks every x below `levelWidth` and every y below `levelHeight` of `_model.level`, and counts cells where `_model._map[i, j]` is null. `Map.RandomFreeCell` runs the same scan privately to build its list of candidates. The doc comment saying that nonWalkable cells, obstacles and zoonies all fill their cell sits on the controller, but the rule really belongs to the map. Leaving two copies means a later change to what occupies a cell would make the count disagree with the cells the map can actually pick.

I'll pull the scan out of `RandomFreeCell` into a public method on `Map` that returns the list of free cells, and move the comment there. `RandomFreeCell` will index into that list, and the controller will return its `Count` through the `Map` instance it holds as `_map`. Building a list just to count it costs a small allocation, which is acceptable for something this size. One thing to note: `RandomFreeCell` indexes an empty list when no cells are free, but that behaviour is unchanged. A test should fill a level with obstacles, zoonies and nonWalkable cells and check that the count equals the free list's length.